The report viewer user control shows nothing. Views bind the embedded report resource, the module and trip data sources and the report parameters to it, but the viewer never appears on screen, and setting or changing those values never renders the report. Subreports also need the same module and trip data as the main report. Report errors should be logged and not surface as unhandled failures. The wanted result is that binding these properties is enough to display the report, and that the report updates whenever any of them changes.

Right now the constructor of ReportViewerUC never calls InitializeComponent. Outside design mode it builds a WindowsFormsHost and sets the WinForms ReportViewer as the host's child, but it never makes the host the control's Content. So the viewer is never in the visual tree. The four dependency properties (DataSourceModules, DataSourceTripModules, ReportEmbeddedResource, Parameters) are registered with null metadata. Bindings store values in them, but nothing ever moves those values into the viewer's LocalReport or asks it to render. Both gaps explain the blank control.

The fix is to call InitializeComponent first, assign the host to Content, and give every property a shared change callback that pushes the full current state into the LocalReport. I also considered two other routes. One is a public refresh method that the view model calls. The other is doing the work once in a Loaded handler. Both break down because the bindings arrive in no fixed order and can change later, and a view model should not reach into the view. A property-changed callback fits how these properties are declared. The cost is that the report may render once per property as the bindings settle. I accept that over the risk of missing an update.

The callback has to handle several cases. In design mode the constructor returns early, so reportViewerHost stays null. The callback must bail out on that, or the designer will try to drive the viewer. Until ReportEmbeddedResource is set there is nothing to render, so it also skips then. Otherwise it sets the resource, clears DataSources before adding back whichever of the two sources are non-null, and sets parameters only when Parameters is non-null. Then it calls RefreshReport. The clear matters because the callback runs repeatedly, and re-adding would give duplicate data sources. For subreports, the processing handler adds the same two sources, skipping nulls, and then raises SubreportProcessing so consumers can add more. The error handler logs through ILogService and marks the error handled. The refreshed handler forwards to ReportRefreshed.

Some things outside this logic still need a look. InitializeComponent implies a XAML counterpart, and that markup must not set its own content, or it would be replaced by the host. The SubreportProcessing and ReportRefreshed events, and the wiring of the subreport and refreshed handlers in the constructor, need checking so the names line up. I keep the viewer instance and host field next to the callback so the callback's null check on the host stays readable.

A test should set the properties in different orders and confirm a few things. Nothing happens until the resource is set. After that, LocalReport holds the resource and exactly the non-null data sources, with no duplicates after repeated changes. Parameters are applied only when supplied. Constructing the control in design mode must not throw. A subreport event should receive both sources and reach external subscribers, and a report error should be logged and flagged as handled.